MDMapsetDesc cannot be created empty from managed code. There is no parameterless constructor that gives it a native mapset description of its own, so callers can only wrap a record that already exists. I want `new MDMapsetDesc()` to produce a usable descriptor that owns a fresh native record and frees it when disposed. Its properties (FrameCount, LayerCount, Combine) should then read and write against that record rather than falling back to their no-native-object values. The sibling descriptor classes are getting the same treatment, and this class should match them. Its native helper calls should also go through the same entry point those classes use.

Today MDMapsetDesc holds a readonly MapsetDescHandle in m_native. The handle is only ever populated from outside, so nothing in this class can stand up a fresh native record. Every property getter and setter first checks whether the native pointer is null. If it is, the getter returns a placeholder and the setter does nothing. Otherwise the call goes to RalteTecCore for the engine functions: GetFrameCount, PutFrameCount, GetFrameLyrCount, PutFrameLyrCount, GetFrameLyrCombine, PutFrameLyrCombine and CopyMapsetDesc. String conversion goes to RalteTecUtil. Clone creates a new descriptor and asks the engine to deep-copy the description. For that copy to land anywhere, the new object needs a native record of its own, so an owning default constructor is probably what Clone relies on.

I will add a public unsafe parameterless constructor. It creates a new MapsetDescHandle and assigns to it memory from Module1.@new, sized by sizeof(CMDMapsetDesc). MDRDatasetDesc and MDRClsDesc are getting this same shape, with their own handle types (MDRClsDesc calls Assign rather than op_Assign), so the three stay consistent. I could instead add a constructor that takes an IntPtr and leave allocation to callers. That would push native sizing and freeing onto every user. Having the object own the record matches the intent that it is freed on dispose. I still need to check that MapsetDescHandle's dispose path really frees memory obtained from Module1.@new with the matching delete. I also need to check whether @new zeroes the block, because an "empty" record relies on that.

At the same time I will route all the native calls in this class through Module1 instead of RalteTecCore and RalteTecUtil. The sibling descriptor files and the TXT parameter wrapper are being switched the same way. Leaving one class on the old entry points would be inconsistent. The call signatures and null checks stay as they are, so no behaviour should change beyond which class the calls go through. In the Combine setter, the UnmanagedString in the using block still frees the converted string after PutFrameLyrCombine returns.

A test should construct a descriptor with no arguments and confirm the handle is non-null. It should round-trip FrameCount and LayerCount, and round-trip Combine including a null or empty string. It should check that Clone yields an independent copy, so that changing the clone leaves the original untouched. Finally, it should dispose both objects without a double free.